The Dupline Smart and WiV2 module constructors clutter their signal registration with casts that do nothing. Each signal built through FactorySignal and held as a Signal is cast to ISignal when it is added to ProvidedSignals, and the Simple modules wrap plain integer literals in (Int32). Readers stop at these and wonder whether the conversion hides something, such as an overload or a narrowing. The cleanup should cover every module of this kind and leave behaviour unchanged: the same signals, in the same order, with the same numbers, positions and names.

In this Smart module constructor, I build three input signals (temperature, humidity, VBus) and one diagnostic quality-index signal. Each comes from FactorySignal.GetSignal followed by `as Signal`, gets its AnalogInfo set, and is then added to ProvidedSignals with an explicit (ISignal) cast. The comments tie index positions to these calls: humidity must stay the second input because SignalInput2Hum reads In[1], and VBus is the third, so SignalInputVBus reads In[2]. The order of the Add calls therefore carries meaning, and I must not move them.

The casts are probably redundant. Signal is presumably an ISignal implementation, and the collections behind ProvidedSignals presumably hold ISignal, so an implicit reference conversion already happens at the Add call. A cast to ISignal on a non-null Signal cannot fail and does not change overload resolution, unless Add has an overload taking Signal. I still need to check that in the collection type. If such an overload exists, dropping the cast would switch which method the call binds to. I am keeping `as Signal` on the factory result, because the code needs the concrete type for AnalogInfo, Relationship and SystemName. The same reasoning covers the (Int32) literals in the Simple modules: integer literals are already Int32, so the cast changes nothing unless GetSignal has an overload with a narrower or wider numeric parameter, which I also want to confirm.

I apply the same edit to the sibling Smart modules, the WiV2 module and the Simple modules so the family stays consistent. A test should check that after construction each module exposes the same signal counts per direction and that In[0], In[1] and In[2] have the expected modalities. It should also check the diagnostic quality-index signal, and the Relationship and SystemName values such as "vbus" and "diagnostic_qi".